After the timer helper is disposed, a late notification can still reach its wait event, and that event is never released when the background loop ends. Late requests should be dropped quietly, without touching a released event, and the event should be cleaned up once the loop stops.

Today `Dispose` clears `m_Alive` and sets `resetEvent` without taking any lock. `Notify(timer, type)` does take `lock (this)`, stores the latest request and wakes the loop, but it never checks whether the helper is still alive. The background loop exits once `m_Alive` is false and leaves `resetEvent` open for good, so the handle leaks. Closing the event in `Dispose` would be the obvious fix, but it would race with a `Notify` that is part-way through, and with the loop's own wait.

So I'll put `Dispose` under the same lock and have `Notify` return early when `m_Alive` is false. After the `do…while (m_Alive)` loop finishes, the loop thread closes the event while holding that lock. This way no `Set` can run against a closed event. Any `Notify` that gets the lock after `Dispose` sees `m_Alive` false and returns. Any `Notify` that gets in before `Dispose` only sets an event the loop still owns. I should check that nothing else in the class uses `resetEvent` after the loop ends. A test should call `Notify` after `Dispose`, and also race the two, and expect no `ObjectDisposedException`.